The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations name their game interfaces with global::-rooted paths such as global::TESObjectTREE.BaseTreeData, global::TESNPC.SoundData or global::SpellItem. The interfaces live under NetScriptFramework.SkyrimSE, so these references point at types that probably do not exist at the global root. The interface declarations, the explicit member implementations and the typeof checks inside Cast<T> should all name the real framework types, and name lookup should not be ambiguous. Every class in the set needs this fix so that the implementations build and bind to the intended interfaces.

Take impl_3ee0_TESObjectTREE__BaseTreeData as the example. It declares that it implements global::TESObjectTREE.BaseTreeData and global::BSIntrusiveRefCounted. It implements BranchBones and ParentWorldBoneRotations explicitly through that same global::TESObjectTREE path. In Cast<T> it compares typeof(T) against global::TESObjectTREE.BaseTreeData. The class itself sits in NetScriptFramework.SkyrimSE.Implementations, and the interfaces it means are NetScriptFramework.SkyrimSE types. A global:: prefix skips the enclosing namespaces entirely, so each of these names resolves at the root and not to the framework type. The sibling classes for TESObjectBOOK.TeachData, TESNPC.HeadRelatedData, TESNPC.SoundData and TESNPC.FaceLayerData have the same fault. There it also reaches the explicit return types, such as global::ActorValueIndices, global::SpellItem, global::BGSColorForm and global::Color.

I could remove the global:: prefix and rely on the enclosing namespace for lookup. The bodies already do this: BSTArray, NiMatrix33 and TESObjectTREE.BoneData are written bare and resolve through NetScriptFramework.SkyrimSE. But the interface lists and explicit member names are the places where a wrong binding hurts most, so I will spell them out fully as global::NetScriptFramework.SkyrimSE.X and make them unambiguous. For the same reason I am narrowing the import of NetScriptFramework.GameInfo to a single alias for GameTypeInstanceInfo, so that the whole namespace no longer feeds names into lookup. I am also qualifying the TypeInfos getter as NetScriptFramework.Main.GameInfo, because a bare Main could probably bind to something nearer once lookup walks up from the Implementations namespace. Whether a real clash exists there still needs a look. The fully qualified form costs nothing either way. The type-info ids passed in, such as 16096, 16080, 16069, 16060 and 16064, and the memory offsets stay as they are.

Bodies can keep their short names, since those already resolve through the enclosing namespace. In the tree class the Cast<T> comment says two types map to offset 0. The BSIntrusiveRefCounted check that follows probably still uses the global:: form and should get the same qualification, along with the interface list. The same rewrite has to go across every generated implementation file in this set, including ones I haven't opened yet.

The first check is that the implementations build. After that, a test should confirm that each class is assignable to its NetScriptFramework.SkyrimSE interface. It should also confirm that Cast<T> with the fully qualified record type returns Address plus 0, and that a non-matching type gives zero, as the comments describe. Member reads should not change: BranchBones at Address + 8 and ParentWorldBoneRotations at Address + 32, TintIndex at Address + 4, and the pointer dereferences at 0 and 8.